When beginning a transaction, rolling one back, or vacuuming the SQLite database fails, the connection that was opened is left open. An exception should still reach the caller as it does today, but the connection must be closed first. Otherwise handles leak and the database file can stay locked for later operations.

The method that opens the transaction connection calls Open on Conexion1, then runs "BEGIN transaction" through ExecuteNonQuery and returns the connection. If that command throws, the exception escapes and nobody holds a reference to close Conexion1. CloseTrans has the same gap on its rollback path: when "ROLLBACK transaction" throws, conexionModestRTransaction is never closed, and neither is the command. Vacuum closes conex only after a successful VACUUM, so an exception from Open or ExecuteNonQuery skips SafeCloseConection.

For BEGIN and ROLLBACK I wrap only the ExecuteNonQuery call in a catch that calls SafeCloseConection and rethrows with a bare throw, which keeps the original stack. A finally block would not work in those two places. On success the begin method must return an open connection, and the later code in CloseTrans still uses it. Vacuum has no such later use, so there try/finally is right, and moving Open inside the try also covers a failed open. This relies on SafeCloseConection being fine to call on a connection that never opened, which I should check. The commit branch of CloseTrans probably needs the same look. Tests should force each command to fail and check both that the exception propagates and that the connection ends up closed.